When a player places a maze item on a machine whose locale uses a comma as the decimal separator, the rotation sent to the server comes out as text like "(0,00, 0,71, 0,00, 0,71)". The commas become ambiguous with the separators between components. Rotation text should always use a decimal point, whatever the player's regional settings.

When an item is placed, the code builds the rotation string with String.Format and "F2" specifiers on the transform's quaternion x, y, z and w, then passes it to MazeManager.Instance.PlaceMazeItem along with the position and zone list. String.Format without a provider uses the current culture. On German, French and similar locales, each value gets a comma as its decimal mark. The components are themselves separated by ", ", so whatever parses this string on the receiving side probably can't split it correctly. Rotations either get rejected or read as garbage.

The smallest fix is to pass CultureInfo.InvariantCulture to String.Format. That keeps the exact "(0.00, 0.71, 0.00, 0.71)" layout and two-decimal precision on every locale, so the receiver doesn't need to change. I'll update the comment to state the decimal-point guarantee. Other places that format or parse these strings, such as gfsPos and whatever reads rot back, probably have the same culture dependence and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert the exact output for a known quaternion.